When the set of channel properties to emphasize is empty, SetControlEmphasis in the Iguana UI does nothing at all. Fields emphasized by an earlier call keep their emphasis when they should be cleared. An empty set should reset every mapped control to normal, and the Mirth connector should behave the same way.

Right now the whole body of SetControlEmphasis sits behind a guard that needs channelEmphasizeProperties.Count > 0. So a call with an empty set skips the loop that sets each mapped control's emphasis. Controls that were emphasized before stay that way. The loop over propertyMapping probably sets each field from whether the set contains its key, so an empty set should clear them all. The count check was only ever there to protect the later call to First().

I'll drop the count requirement from the outer guard and keep the null checks and propertyMapping.Count > 0. The emphasis loop then runs for an empty set too. The focus step still needs protection, because First() on an empty HashSet throws. I'll put the count check right before First() and leave the rest as it is. The Mirth version has the same guard, so I'll change it the same way. A test should cover three cases. An empty set clears emphasis on all mapped controls and does not throw. A non-empty set still focuses the control for First(). A null set or empty mapping is still a no-op.